The geometry types in sydetro.Type still call the angle and trigonometry helpers through the old velrania namespace. Those helpers now live under iasm.Mathe, so the vector angle operators, the angle helper and DotProduct point at a namespace the project is dropping. Every call should resolve to iasm.Mathe, so that the types build without velrania and the old namespace can go away. Angle results must not change.

Today the VECTOR type's % operator returns velrania.Mathe.Radian0to2PI of the Atan2 difference between v2 and v1. The ^ operator and the angle helper a bit further down return velrania.Mathe.AngleFromRadian of the same difference. DotProduct multiplies the absolute lengths by velrania.Mathe.Cos(angle, true). Each of these names velrania in full instead of through a using directive, so removing that namespace breaks them. POINT pulls in velrania with a using and calls Mathe unqualified. It needs the same treatment: drop the using and write iasm.Mathe everywhere, comments included, so that nothing refers to the old namespace. I also mean to trim the form files' using lists, which include sydetro.Win.Tool.iasm, sydetro.Win.Tool.Math and others. That keeps an unqualified Mathe or iasm from resolving to the wrong place.

I write iasm.Mathe out in full rather than adding a using iasm. That follows the existing fully qualified style in VECTOR, and it keeps Mathe clear of any other Mathe the project may contain. The math itself stays as it is: Atan2 still takes y first, the operand order keeps its meaning, and the degree flag still passes true. I still have to check that iasm.Mathe has Radian0to2PI, AngleFromRadian, Cos and Sin with the same signatures and the same units. If it does, a test that compares the % and ^ operators and DotProduct on a few known vectors, such as the angle from (1,0) to (0,1), should give the same results as before.